In the scripting handler for locations and their furniture, the local that holds a looked-up furniture piece is called `burg`, and it is unclear what that name means. It appears in three places: the setter for Description and Alias, the call that adds or updates a piece, and the getter for Exists, Name, Description and Alias. Anyone reading or changing this code has to stop and work out what `burg` is. I want it to read plainly as a piece of furniture, with script behaviour exactly as it is now. This is part of a wider tidy-up of unclear local names.

Each of the three furniture paths in this handler does the same thing. It takes the target location, or `CurrentLocation`, and finds the first entry in its `Furniture` whose `Name` matches case-insensitively, holding the result in a local typed `FurnitureItem` called `burg`. The assignment path writes Description or Alias on that entry and silently ignores anything else. The add path creates the entry when it is missing, always overwrites the description and replaces aliases only when a third argument is given. The getter switches on the lowercased child name and returns false for Exists when nothing matches, null otherwise. None of that is wrong. The only trouble is that it is unclear what `burg` means, and it tells the reader nothing about the value.

I'll rename it to `piece`. The comments in this file already speak of "an unknown piece", so the word matches the existing language. I considered `item`, but that clashes with the game's own `Item` type, which the item handler uses for real items. I also considered `furniture`, but that collides visually with the `Furniture` collection being searched. `piece` avoids both and reads well in the getter's switch arms.

The rename is purely local. Each `burg` is declared inside its own method or lambda, so there is no capture across scopes. I'll still check that no other local named `piece` already sits in those scopes, or the compiler would reject the shadowing. I'll leave the lookup lambda parameter `f` alone; it is short-lived and obvious. I won't touch the null-conditional forms (`here?.Furniture`, `piece?.Name`) or the early returns, because the behaviour for missing places, empty names and unresolved pieces has to stay the same.

Nothing outside this file refers to these locals, so no other code needs to follow. Sibling cleanups are going on elsewhere, such as renaming `to` to `rampMs` for a volume ramp, `isEngineDefault` to `source` in the library listing, and short item locals to `item`. They fit the same goal but are independent of this file.

Since behaviour must not move, existing script tests over furniture should pass unchanged. If coverage is thin, I'd want tests that pin down each path. Setting Description and Alias on an existing piece should work, and setting an unknown child should be a no-op. Adding a new piece should set an empty description, and re-adding it should keep its aliases unless a third argument is passed. Exists should be false for an unknown piece while Name, Description and Alias are null, and Alias should come back joined with ", ".